Several UI tests assert on raw localization keys, such as the alliance-rankings apply button text, the gacha shard currency label and the alliance level line. They break once real translations are loaded. The tests should check for the translated text the UI actually shows, whatever localization is active.

The alliance-rankings test matches the rendered SocialWindow against a regex. That regex expects the button after "Iron Comets" (not interactable) to carry the literal text "AllianceWindow_ApplyAllianceButton". This works only while localization falls back to printing keys. When a real string table is loaded, the window shows the translated label and the match fails. The other tests have the same problem with "Currency_gachaShard4" and "InfoAlliance_AllianceLevel". The gacha one even rewrites the preview text to hide the key. I'll build the expected text from LocalizationController.instance.Localize(key), so each assertion follows whatever the controller returns.

One edge case: in the alliance test the localized text goes inside a regex. If a translation ever contains regex metacharacters, it should probably go through Regex.Escape. The current English text still needs a look to confirm it is plain. The assertion should still require the button to be non-interactable, and Rigel should still be absent from the list.